The SceneBuilder static class names its static tables in a way that does not match the rest of the project. The panel table, the in-game menu table and the list of confirm buttons use an "s_" prefix. The surrounding code uses "m_" for fields, and it marks arrays with an "a" after the prefix, as in aNames. Please bring these three names in line with that convention so the file reads like the rest of the codebase. Nothing about which buttons exist, how they are grouped, or which sound each one plays should change.

SceneBuilder keeps three static readonly tables. s_Panels maps each front-end panel name to its buttons. s_Menus does the same for the in-game menus. s_Confirm lists the buttons that play the confirm sound. The build code loops over CMenuManager.PANEL_TYPE and MENUS and passes the matching dictionary to Panel<T>. Inside the button loop, Array.IndexOf on s_Confirm chooses BTN_CONFIRM. Otherwise a "Back" in the name or "QuitNo_Btn" gives BTN_BACK, and anything else gives BTN_SELECT. The behaviour is fine. The names are what need fixing.

The mismatch is with the rest of the project. Locals and parameters use Hungarian prefixes: szButton, eSound, eType, aNames. So the fields should follow the project's "m_" convention instead of the "s_" static prefix some C# styles use. The two dictionaries become m_Panels and m_Menus. The confirm list is a plain string array, so it also takes the "a" marker and becomes m_aConfirm, which matches aNames. I am not adding an array marker to the dictionaries. Their values are arrays, but the fields themselves are maps, and I would rather not invent a prefix for that case.

There is another option the code seems to invite. I could fold s_Confirm into the dictionaries, or tag sounds per entry, so the lookup goes away. That would change structure and risk changing which sound a button plays. The task is only about naming, so the data and the ternary chain stay exactly as they are. The comments above the two dictionaries already describe what they hold without naming the fields, so they stay too.

Every use has to follow the rename: the two Panel<T> calls and the Array.IndexOf call. The fields are private to this static class (they have no access modifier), so nothing outside it can refer to them by name, and the compiler will catch any use I miss. Program calls SceneBuilder.Tap, which is a method and is not affected. In the same pass I am tidying Program. It now imports System.Collections.Generic and writes List<string> instead of the fully qualified name, which is the same cleanup in spirit.

Since this is a pure rename, a test should show that nothing observable moved. Building the scene should still create one panel per PANEL_TYPE and one per MENUS value, each with the same buttons. Tapping a confirm button such as "Play_Btn" or "QuitYes_Btn" should still give BTN_CONFIRM. "QuitNo_Btn" should still give BTN_BACK, and an ordinary button like "Options_Btn" should still give BTN_SELECT. Running the existing command-line tap script before and after, and comparing the printed state lines, is a cheap way to confirm that.